The employee record for Zoya Khan, whose code E0010 contains Admin User's E001, can only be set up from inside the lead tests. Other test classes that need this record would have to copy the insert. One shared, idempotent way to seed it is wanted.

Right now `AddZoya` is a private static helper in `LeadTests`. It runs a single insert into `EmployeeMaster` with user_id 1, name 'Zoya Khan', ECode 'E0010' and Type 'E'. A `where not exists` guard on ECode makes repeated calls harmless. Two tests call it. One checks that a lead edit matches employees by their whole code. The other follows an enquiry from a lead through to a quotation. The record matters because E0010 starts with E001, so it catches matching by prefix instead of by the whole code.

Other tests, probably around enquiries, will need the same employee. So I am moving the seeding into the shared `Records` helpers as `Records.EmployeeE0010()` and deleting the local copy rather than duplicating the SQL. The shared version must keep the not-exists guard, because tests share one database and run in any order. It should also carry the explanation of why E0010 matters. Both lead tests should then call the shared helper and behave exactly as before.